The on-duty entry approval popup builds the year-end date by always putting day 31 after the end month. For end months with fewer days, such as June, this gives a date like "6/31/2024", which does not exist. The end date should be the real last day of the configured end month. Separately, after the selected grid rows are collected, the grid data should no longer stay filtered down to only those rows.

The code reads EndMonth and EndYear from the year-setting dataset, turns the month name into a number with MonthValue, and then joins that number, a hard-coded "/31/", and the year. So every 30-day month, and February, produces a date that is not real. I will use DateTime.DaysInMonth with the parsed year and month, which also handles February in leap years. MonthValue probably returns 0 for a name it does not recognise. DaysInMonth would throw on 0, so in that case I guard it and keep 31, which leaves the old output as it was. Convert.ToInt32(EndYear) still throws if the year is not numeric. A test should pin June giving "6/30/…", February in a leap and a non-leap year, and a 31-day month giving 31.

In the selection code, RowFilter "SelectedRecords=1" is set on dtGridData.DefaultView so ToTable can copy out the selected rows, but the filter is never cleared. Any later use of the default view sees only the selected rows. I clear the filter right after the copy is made.